Several methods in this form still use meaningless local names such as num, value, value2, flag, array, array2 and stationMeasurements2. They appear in the parser lookup by file extension, the move up and move down handlers for measurements and stations, and the column layout for the DMS toggle. The names make these routines slow to read and easy to misread, and one doc comment even explains "num". The locals should get names that say what they hold, and the comment should match. Behaviour must stay exactly the same, and nothing outside these methods should need to change.

When filterIndex is at most 1, the extension lookup walks this.loader.ParserMap.Values. For each parser it splits FileFilter on ';' and copies the result into a second array reference for no reason. It then loops over the pieces and checks EndsWith(extension) with CurrentCultureIgnoreCase. On a match it sets instrumentDataParser, raises a flag and breaks out of the inner loop, and the flag then breaks the outer loop. With "value" for the parser and "value2" for the pattern, it is hard to tell which is which. I'll rename them parser, patterns, pattern and found, and drop the redundant array2 alias by iterating patterns directly. That alias only points at the same array, so removing it changes nothing: the first matching parser in dictionary enumeration order still wins, and both breaks stay where they are.

The four reorder handlers, two for measurements and two for stations, share one shape. They find the IndexOf the focused item in its list. The move-up handlers check that the index is greater than 0. The move-down handlers check that it is less than Count - 1. They swap the item with its neighbour in place, set ItemsSource to null and back to the same list, and restore FocusedRow. I'll rename num to index, and in the station handlers rename stationMeasurements2 to neighbour, since that is its role. The measurement handlers already call their temporary "item", which is clear enough, so I'll leave it. One edge case is that IndexOf can return -1. In move-up, -1 fails the > 0 test. In move-down, -1 would pass the < Count - 1 test when the list is non-empty. That is how the code behaves today, and a pure rename must not touch it, so I keep the conditions character for character. Whether -1 can happen at all depends on the grid keeping the focused row in sync with the focused station. That probably holds, but it deserves a separate look rather than being folded into this change.

In UpdateDmsColumns, num is a running counter handed out as VisibleIndex to each column that ends up visible. The angle columns are switched according to the DmsCheckItem state. The doc comment literally names "num", so I'll rename the counter to visibleIndex and reword the comment to use the new name. The post-increment in each branch must stay a post-increment so numbering still starts at 0 and stays consecutive.

I'm choosing renames and not a shared swap helper, even though the four reorder methods clearly invite one. A helper would touch the rebinding and focus logic, and that goes past what was asked. A rename is reviewable at a glance and carries no behavioural risk. Folding the parser search into a LINQ query is also tempting, but it would change the reading and the break structure for little gain.

Nothing outside these methods references the locals, so no other file needs to change. I should still build, because C# rejects a local that clashes with an enclosing local or parameter name. For example, a local called "parser" or "index" could collide with an existing local or parameter in scope, so I'll check each new name against its method.

Existing behaviour is what tests should pin. Choosing a file whose extension matches the second pattern of some parser's filter should select that parser. Moving the first item up and the last item down should leave the lists unchanged. A middle move should swap exactly two entries and keep focus on the moved row. Toggling DMS should yield consecutive VisibleIndex values starting at 0 for the visible columns.